In the member pay centre, two things go wrong with the cart. After a member removes one product, the page reports success but shows an empty cart, even when other unpaid items remain. And after an administrator tops up a member's J coins, that member still cannot pay in the same logged-in session: the payment is refused as if the old balance applied, until they log out and back in. Members should see their remaining cart after a removal, and a top-up should count at once.

For the delCartProduct query the page calls RemoveCartProduct and makes pnlPayCart visible, but it never refills the cart, so the panel comes up empty. The other branches probably fill it through InitPayCart, so I'll call InitPayCart right after the removal, before showing the panel. That way the page lists whatever Status=-1 rows are left for the member.

The payment path in the pay DAL sums newprice*productnum over the member's Status=-1 rows in JT_PayLog and compares that total with JcMemberRecord.GetLoginInfo().Money. That login info is probably cached for the session, so an admin prepaid change made through another client isn't seen, and the old balance is used. I'll call ReLoad on the login info just before the comparison. Reloading only at this point keeps the change small and gives the current balance exactly where it matters, instead of reloading on every request. I'm not changing the comparison itself.

The existing M11 test hides both problems: it only checks that no txtProductID is left after removal, and it logs pay_chen in again after the top-up. I'll add a second pending row directly into JT_PayLog for pay_chen (免费附件, quantity 1, Status -1). After the removal I'll assert that row is still listed, and that no txtProductID input holds the removed id. Then I'll drop the fresh HomeLogin, so the payment after the admin's 100 top-up has to succeed in the original session. The comment above the test needs to say this too.